The map screen no longer builds because the tutorial help window's Load now takes a second argument, and the map still calls it with just the scenario id. The map's tutorial cat, which opens help scenario 100500, must compile and behave exactly as before: it should slide in and show the same scenario with no extra behaviour.

MapUI sets up TutorialCat in two places. Each time it resets the local position to x = 0, shifts it right by twice its UIPanel width so it can slide in from off-screen, and then calls Load(100500) on the TutorialHelpWindowController of its first child. Load has gained a second parameter, so both calls stop compiling. I'm not sure what that parameter is for. It could be a callback or some context object, and I should check before choosing a value. The map has nothing to add on top of the plain scenario, so I'll pass null at both call sites.

I could instead give the new parameter a default value in the controller. But the other callers are changing to pass it explicitly, and I'd rather make the map state its choice than rely on a hidden default. The point that needs care is whether Load actually accepts null, meaning it skips the extra work rather than dereferencing it. A test should open the map with an unlocked level id in the cat range and check that the cat slides in and shows scenario 100500 without errors.